When a deleted-file search receives an empty batch of results, it stops at once even though it isn't finished. Later batches are lost, and earlier batches may never be displayed. Empty intermediate batches should be ignored. The search should end only on the last call, after all earlier results appear.

In OnUpdatedDeletedFiles, any batch whose DeletedFiles count is zero calls CancelSearchOperation and returns, whether or not e.LastCall is set. A scan can legitimately produce an empty intermediate batch, so the search is cancelled early. Batches already queued, and any still to come, are dropped. The fix is to return early only for an empty batch that is not the last call, without cancelling. An empty batch with LastCall then falls through into the normal path and is queued behind the earlier batches. The tick drains those first and then ends the search, which is probably how a non-empty final batch already ends it. That is better than cancelling on the last empty batch directly, because cancelling would skip batches not yet shown.

A test should cover three cases. An empty non-final batch leaves the search running and the results unchanged. Non-empty batches followed by an empty LastCall batch show every file and then finish. A single empty LastCall batch on its own still ends the search. I still need to check that the tick handles a zero-count item cleanly.